Taking a hint on a screen whose layout binds no hint panel (SceneView is null) fails, because drawing the flying hint effect touches the missing panel. The hint should still be taken on such screens, just without the flying effect, so gameplay isn't blocked by a layout choice.

Right now, once the start point is worked out, the code reads SceneView.AbsoluteBounds() to build the end point and the midpoint for layer.StartItem, then sets a label on the returned EffectPlayer. When the layout binds no hint panel, SceneView is null and that dereference throws, so the rest never runs. That includes the dispatcher.AddEffect call, and probably whatever later marks the hint as taken. The effect path only makes sense relative to the panel, so without one there is nowhere for it to fly. I'll wrap just the end-point computation, StartItem and SetLabel in a null check on SceneView and leave the dispatcher effect and the code after it outside that check. I'd rather do that than return early, because an early return would skip the hint-taking itself.

The test should use a MainGameScreen whose layout has no hint panel. It calls TryEnterGame with hint id 1, the hint string, Vector22.Zero and a null argument, and asserts that it returns true.